The journal entry tests in JournalTests do not say which job of the specification they cover. A reader cannot trace them back to the requirement they verify. Each journal-entry test should be marked as covering Job 5 so that coverage per job can be read from the test file.

JournalTests holds facts such as EntryIsRecordedWithTheSameAmountOnBothSides and InvalidEntriesAreRefused. The first fills in a date, account codes, an amount and the remark 減価償却, then checks that the form is cleared except for the date. The second checks that a bad date like "13/1" brings up 日付が不正です. Both exercise the journal entry job, but nothing in the file links them to that job. Other test classes are probably being tagged the same way, so the files stay consistent.

I'll put a short comment, "Job 5, journal entry", directly above each <Fact> attribute. I choose a comment over a trait attribute because it touches no test metadata and leaves test discovery and filtering unchanged. Behaviour stays the same, so there is nothing new for a test to pin down. The existing assertions keep their meaning, and the only check is that both facts still compile and run as before.